The JNI callback for getAdProgress on IBaseManager casts the managed object to the player's IAdProgressProvider interface before reading AdProgress. Any IBaseManager implementation that does not also implement that interface fails at runtime. The callback should work for every IBaseManager implementation.

Right now n_GetAdProgress gets the managed object as IBaseManager through GetObject. It then casts that object to Player.IAdProgressProvider and reads AdProgress from there. The comment says the invoker implements both interfaces, so the cast happens to succeed for the invoker. A user type that implements only IBaseManager would probably throw an InvalidCastException on this path, because the object is only guaranteed to be an IBaseManager.

The callback is registered for IBaseManager's getAdProgress, so it should read __this.AdProgress directly. That relies on IBaseManager declaring AdProgress itself, and I want to confirm that before changing anything. If it does, the cast and its comment can go. Nothing else in the file needs to change. The method id field id_getAdProgress is unrelated. A test should implement IBaseManager without IAdProgressProvider, call getAdProgress from the Java side, and check that the returned handle wraps that object's AdProgress.